The workspace store tests never check what happens when an execution is finalized. Nothing confirms that the outbox messages passed in with the evidence become pending rows. Nothing confirms that execution history reports the outcome and compile report, or that the compile-failure count in the engineering progress facts goes up. Nothing confirms that history flags evidence whose contents no longer match its recorded hash. The evidence-storage test also encrypts with a private all-zero-key AES-GCM helper instead of the client's real payload protector. Both gaps should be closed so regressions in these behaviours are caught.

The store already has `FinalizeExecutionAsync`. It takes a project id, a `LocalExecutionEvidenceRecord` and, optionally, a set of `LocalOutboxSubmission` values. `GetExecutionHistoryAsync` returns entries with `Outcome`, `HasEvidence`, `EvidenceIntegrityValid`, `EvidenceError` and `CompileReport`. No test in this class covers any of them. The current tests cover tasks, plans, the outbox dead-letter and requeue path, and the protected evidence round trip. The history path is the one that makes integrity claims, so it is the one I most want pinned down.

For the new test I need a transaction that has actually ended, so the setup is short. I save a task and an approved plan, initialize `tx-1`, and move it from `Validating` to `Failed`. Then I build a real compile report with `CompileReportBuilder.Build`, using one ERROR diagnostic, a fixed all-zero sha256 fingerprint and key `key-1`. I also create a `LocalFinalDiffEvidence` with a placeholder signature. I finalize with outcome `COMPILE_FAILED` and two outbox submissions, `COMPILE_REPORT` and `REPAIR_REQUEST`. I build the report with the builder rather than by hand so that its `ReportHash` is consistent with its contents. Otherwise the "intact" case would be meaningless.

I want the first history read to show a single entry with outcome `COMPILE_FAILED`, integrity valid and no error. Its report hash should equal the one I built. The pending outbox should hold exactly the two message types, in that order. `GetEngineeringProgressFactsAsync` should report one compile failure. Checking the outbox order as well as the count tells me the submissions are written in the order given. Checking the progress facts ties finalization to the summary numbers other screens probably read.

For tampering, the simplest move is to finalize the same transaction again with `report with { ErrorCount = 0 }`. That changes a field while keeping the stored `ReportHash`. History should still show one entry for `tx-1`, which also says that re-finalizing replaces the entry rather than adding a second one. That entry should have `HasEvidence` true, `EvidenceIntegrityValid` false and a non-null `EvidenceError`. I leave out the outbox on this second call and assert nothing about the outbox afterwards. That behaviour is not what this test is about. I also avoid asserting the exact error text so the test does not break on wording.

Separately, the evidence test uses a nested `TestProtector`: AES-GCM with a zero key and a hand-written nonce, tag and ciphertext layout. That only proves the store works with a copy of the format, not with the protector the client actually ships. I'll switch to `AesGcmPayloadProtector` from the client security namespace, keyed with `RandomNumberGenerator.GetBytes(32)` and disposed through `using`, and delete the nested class. A random key per run also avoids any dependence on a fixed key. The existing assertions that the plaintext does not leak into the database or WAL stay as they are. I need to add the security namespace import, and should check that the protector's constructor accepts a raw 32-byte key.

While in the file, the dead-letter test calls `GetWorkspaceSummaryAsync` twice inside one assertion. I'll read the summary once into a local and compare the pending and dead-letter counts from it. The expected values of 0 and 1 do not change.